The shared base class for the data models has some hard-to-read bits. ShowInfo and ShowError pass the icon under its old aliases, Asterisk and Hand, which hide what the dialog means. There are also throwaway temporaries. I want the class easier to read, with dialogs and notifications behaving exactly as they do now.

The base class raises PropertyChanged by copying the handler into a local, null-checking it, building a PropertyChangedEventArgs into a variable and then invoking. ShowInfo and ShowError call MessageBox.Show with MessageBoxImage.Asterisk and MessageBoxImage.Hand. AskQuestion stores the YesNo result in `r` only to return it. In the WPF enum, Asterisk is the same value as Information, and Hand is the same value as Error. So naming them Information and Error states the intent without changing the icon that appears. The captions "Informazione", "Errore" and "Conferma", the buttons and the Question icon all stay as they are.

I keep the copy of the handler into a local before the null check, because that guards against a subscriber leaving between the check and the call. I only inline the event args and the return value. I could switch to `?.Invoke`, but that would be a wider style change than this tidy-up needs. Since nothing observable changes, a test would only need to pin down that the same icons and results come back. That is awkward with a static MessageBox, so a build and a quick manual look at one info dialog, one error dialog and one question dialog is probably enough.